The machine-capability join data set in the Pipe data layer is out of step with the shared definitions the other Pipe data sets use. Its column checks, its revision trigger and its data-level cap use names that probably no longer match the common data-level enum, revision subtypes and base-class members, so it likely does not build. It should use the same shared vocabulary as its siblings, so that missing joined columns are still caught at the higher levels and capability changes are still recorded as revisions.

Right now `GetOrdinals`-style code looks up `MachineName`, `Description` and `MachineCapabilityName` by index. It throws when a column is missing and the `DataLevel` is `DataLevelEnum.Extended` or `DataLevelEnum.Maximum`. The constructor does three things. It registers a trigger keyed on `MachineGUID` for added, deleted and modified rows, with subtype `GEN_RevisionSubType.PIPE_MachineCapabilityList_MachineGUIDs`. It assigns `MaximumDataLevel = DataLevelEnum.Extended`. It notes that deleting a join may fail on a foreign key. The sibling string-attribute join sets are being moved onto `DataLevelEnum.Extended` and onto shared subtypes such as `UDAAssign`. They all set the cap through the protected `mMaximumDataLevel` field. So this file's `Maximum`, its long per-class subtype and its `MaximumDataLevel` assignment are probably leftovers that don't match the shared types.

I'll keep the logic as it is and only swap the names. The column checks become `Extended` or `Full`, which keeps the two-level shape instead of collapsing to a `>=` comparison like the siblings use. I'd rather not assume an ordering for `Full` here. The trigger gets `GEN_RevisionSubType.Capability`, and its row states and key column stay the same. The cap goes through `mMaximumDataLevel` like everywhere else, which avoids depending on whether `MaximumDataLevel` has a setter. One oddity needs a look: the cap is `Extended`, yet the checks still mention `Full`. If the base class clamps `DataLevel` to the cap, that branch may never fire. That is harmless, but it is worth confirming.

Other data sets still using old enum or subtype names need the same pass. Tests should cover four things. The class compiles. Filling at `Extended` without `MachineName`, `Description` or `MachineCapabilityName` throws with the class name in the message. Lower levels tolerate their absence. The reported maximum level is `Extended`, and saves record revisions under the `Capability` subtype.